Several small methods in the Google game service and the save system store a value in a one-use local variable and then test it on the next line. This adds noise without aiding clarity. The wanted outcome is tidier, more direct conditionals with exactly the same behaviour.

In GoogleGameService the start-up code puts the result of the "isServiceAvailable" call into isServiceAvailable and then branches on it to call "signIn". The achievement loop does the same thing: it puts "getType" into type and checks it against 1 before recording incremental progress. SaveSystem follows the same pattern in HasVisitedRoom, HasTalkedTo and HasFoundClue, reading PlayerPrefs into val and returning val == 1. None of these locals is used anywhere else. I'll inline each call into its condition or its return. The existing comment above the sign-in check is enough explanation, so I don't need a named temporary to document intent.

Evaluation order and side effects stay the same. Each Java call still runs once, at the same point, and the PlayerPrefs keys and the default of 0 stay unchanged. Because nothing observable changes, no new test is needed. If existing checks cover visited, talked-to and found flags, or the incremental progress map, they should keep passing as they are.